Two problems exist in the payment gateway request and response handling. When Level2 data is dropped for a Hotel or Restaurant transaction, the record comes out one field short, although the comment there says the closing separator is still written. Separately, response fields from an earlier transaction, such as the EMV card auth code, CAVV code, partial auth code and retrieval number, are not cleared on reset. They then leak into the next transaction. Both should behave correctly.

In the Level2 write path, the Hotel or Restaurant branch reports event 599 and returns 0 before Level2Info.WriteFixedWidthRecord(er) runs. The comment states that the closing separator is still written so the field count stays the same, but nothing writes it. I will call er.Z(28) before returning, which probably emits the separator byte. What Z does exactly is unclear from its name, so I should confirm it is the same call used for separators elsewhere. A test should check that a Hotel or Restaurant transaction carrying Level2 data produces the same field count as a transaction with no Level2 data, and that warning 599 is still reported.

In the response reset routine, several response fields are cleared with q(), such as responseBalanceCurrency2, and flags are set to false. emvCardAuthCode, responseCavvCode, responsePartialAuthCode and retrievalNumber are not cleared, so they keep their values across transactions. I will add q() calls for those four, matching the existing pattern. A test should run a transaction that sets these fields, reset, and assert they come back empty.